The Excel exports in this service fail at the point where each one adds its worksheet. The call to add the sheet passes the workbook's worksheet collection plus one argument too many, so the sheet is never created the way it should be. All three export routines should reliably add a new worksheet in front of the existing first sheet, then name it and apply the page header as before.

In each of the three export routines, the code takes wb.Sheets and calls sheets.Add with five arguments: wb.Worksheets, Missing, sheets[1], Missing and xlWorksheet. The interop Sheets.Add signature is Before, After, Count, Type, so there is one argument too many. wb.Worksheets also lands in the Before slot, where Excel expects a single sheet, not a collection. sheets[1] then falls into a position that was probably meant to say where to insert. Depending on how the call binds, this either won't compile or fails or misbehaves at run time. Either way, no worksheet is reliably added before wsh.Name and the PageSetup header are set.

I want to drop the stray wb.Worksheets and use the proper four-argument form. That means sheets[1] as Before, Missing for After and Count, and xlWorksheet as Type. The new sheet then goes in front of the current first sheet, which I believe is what sheets[1] was always meant to do. I'm not switching to After, because the surrounding code only needs a fresh sheet and keeps referring to it through wsh. The same mistake appears in all three routines, so I'm fixing all three the same way. addHeaderBordure runs before this, and I'm not touching it. A test should run each export and check that the workbook gains one worksheet, in position 1, named worksheetname, carrying the expected center header.